The material exporter no longer builds against the current Revit appearance-schema enum bindings. Members it references, such as the Color-prefixed solid glass transmittance values and the camel-cased stone bump and pattern values, have been renamed, so the solid glass and stone conversion code fails to compile. The same renaming affects the other material converters. I want the solid glass and stone export to compile again and to behave exactly as before: same albedo colours and textures, same keywords, and same normal maps for each bump and pattern choice. Exported scenes must not change.

The solid glass converter looks up the transmittance in SolidGlassColors. If there is no entry and the value is ColorCustom, it uses the transmittance texture or a custom colour. A later switch adds a colour keyword: ColorClear, ColorGreen, ColorGray, ColorBlue, ColorBlueGreen and ColorBronze map to "clear", "green", "gray", "blue", "blue-green" and "bronze". The stone converter switches on StoneBumpType. PolishedGranite, StoneWall and GlossyMarble each build a height texture from a named appearance texture ("granite_tex", "stonewall_tex", "marble_tex") with a scale of 15.0 or 100.0. Textured uses the stone normal map, and when there is still no normal map, a Concrete pattern falls back to the pattern texture. A second switch adds the granite, stone-wall and marble keywords.

None of these enum member names exist in the bindings any more. The transmittance values are now plain names: Clear, Green, Gray, Blue, Bronze, Bluegreen (lower-case g) and CustomColor. The stone bump values are Polishedgranite, Stonewall and Glossymarble, with Custom where Textured was. The stone pattern value I need is Custom. The other converters show the same pattern, for example HardwoodFinishType.Gloss, MetallicpaintFlecksType.Enable and ConcreteFinishType.Custom. So the enum changes are a mechanical rename across the exporter, and for them I only need to point each reference at its new member. I am assuming Textured and Concrete correspond to Custom by position and meaning: both branches take a user-supplied texture, which fits "custom". That is an inference, and I should check it against the schema values rather than trust the names.

For the three procedural stone bumps I switch from GetHeightTexture to MakeVelveteenNormalMapData, passing the fixed texture path, the same scales, and bumpAmount by value instead of by ref. I choose that helper over another height-texture overload because it accepts a path, a scale and an amount directly. Dropping the ref has a consequence I have to check. If the old helper wrote back to bumpAmount, any later use of bumpAmount in this method would now see the original value. I need to look at what happens after the switch and make sure nothing relied on that write-back. I also need to confirm that the helper returns something SetNormalMap accepts and handles a null path, because appearance.Get(...)?.AsString() can be null, the same as before.

The usings for the UI and Utils namespaces are no longer needed here once these calls are settled, so I drop them. Removing them should also expose any leftover dependency as a compile error instead of leaving it hidden.

Outside this file, the hardwood, metallic paint, concrete and masonry converters and the property tables need the same renames. Some of them also move from extension-style GetColorOrTexture calls to the exporter's own method. The whole exporter has to compile together, so I will work through every remaining reference to a stale enum member and not just the ones in solid glass and stone.

A test should pin down, for each transmittance value, the albedo colour or texture and the emitted keyword, and in particular that Bluegreen still yields "blue-green" and CustomColor still uses the transmittance texture when one is present. For stone, it should check that each of the three procedural bumps produces a normal map with the same scale as before, that Custom uses the stone normal map, that a Custom pattern fills in the normal map only when none was set, and that the three keywords are unchanged.